When salary details are imported with customer IDs (reference numbers) ticked, a new employee can pick up the tax already deducted for an existing employee who has no serial number. Each imported row should carry only the deducted tax of the deductee it actually matched. A new employee should start from zero.

Right now the existing deductee is found in DeducteeEmp by SerialNumber alone. In reference mode the serial number is 0 or left at its default, so a new row with no serial number matches any stored employee whose serial number is also unset. Its TaxDeducted value is then added into the new salary row. Earlier in the method the serial or reference number has already been matched and employee.DeducteeID set; a new employee probably gets -1. So I look the deductee up by DeducteeID instead. That covers both modes, and a new employee matches nobody, so the empty Deduction and its zero tax are used. I would not add a second lookup on the reference number, because that repeats the earlier matching and could disagree with it.

A test should tick the customer-ID box and seed an employee known only by reference number, with tax deducted. It should then import a different reference number and check that its TotalTDS is zero.